The class that models a database table, view, procedure or function is called DbObject2. The trailing digit carries no meaning and reads like a leftover. It appears across the schema, loader, metadata and OData layers, so it shows up in every signature that passes these objects around. We want it to carry the plain name DbObject everywhere, with no change in behaviour. That makes the model easier to read and find in the code.

In this file, the OData request handling holds DbObject2 references in several places. It takes one from the type's format or from the bound operation's owner before choosing POST handling. IsExecutable checks whether an operation is a code block or a procedure. BuildProcedureCommand receives one as its op2 argument. The write-statement and select builders take the derived type's DatabaseObject and redirect to the parent type when the derived type is backed by a procedure or code block. None of this logic needs to change. Only the declared type name does, because the class itself is being renamed and moved.

I'm doing a straight rename rather than adding an alias or a subclass named DbObject. A second name would leave two spellings in circulation, and the goal is one. Every user has to switch at once: SchemaElement.DatabaseObject, DbObjectItem, Column and ColumnSchema constructors, TableMetadata, TableObjectLoader, ValueCache, DatabaseServerInfo.ParseObject and MetadataWriter's dictionary. Other files probably also reference it and still need a look. One thing to watch is names that already read DbObject, such as the DbObjectItem.DbObject and ColumnSchema.DbObject properties, which now share the type's name. C# resolves these by context, but I'll check that each one still compiles to the intended member. The existing tests should pass unchanged, and a successful build covers the rest.